The profile screen's shirt list has behaviour that nothing protects. This covers the rules for choosing items to sell or recycle, drag scrolling over the owned buttons, how OK treats a tried-on item, and how the quit clip answers OK and No. Any of these could change without any test failing. I want tests that fix the intended behaviour from the player's side, so later work on the shop menu cannot silently let a worn item be sold, lose a pending choice, or let the quit question close the game by accident.

The existing profile tests open the shirt list, tap the command buttons and check `com_motion.currentFrame` and the frames of the texture buttons through the `Buttons` helper. They stop short of the choosing modes, dragging, the OK path and the quit clip. I mean to write down what the menu should do today, not change it. This is tests only. If a test fails, that failure is the finding and needs a closer look. I will not bend the test to fit.

First, the choosing rules. I add two shirts and set `currentEquipIndex[0] = 1`, so item 1 is worn and item 0 is not. In sell mode (motion frame 3), picking the worn item or item 0 should leave every button at its normal frame. My guess is that item 0 is worth nothing and so cannot be sold. Only item 2 should take the sale mark, frame 4. Confirming with `quit_no` must keep everything: the sequence stays `SEQ_PROFILE_TEXTURE`, `flgQuit` is 0, there are still three shirts, the coins are 0, and the quit clip is detached. Next, switching to recycle (frame 2) should clear that mark. In recycle the worn item is allowed as a source. Picking it twice, then item 0, then item 2 should end with item 1 at frame 5 and item 2 at frame 3. I read that as the newer source replacing the older one, so the frame numbers probably mean target and source, though I am inferring that.

The same test then covers the empty and half-done cases. Tapping sell twice with nothing chosen should drop back to frame 1 with the buttons reset. Recycle with only a target picked should ask no question: the frame goes back to 1 and `flgQuit` stays 0. These are the edge cases most likely to break when someone touches the selection code, so I keep them in the same scenario rather than splitting them out.

Second, drag. `Pick` takes an optional drag offset. A drag of 300,100 should move `tex_scroll.y` to -200 without changing `tryEquipIndex[0]`. A larger drag should stop at -240, which I expect is the last owned button's y, so the bound comes from the owned items and not the whole catalogue. Dragging back should clamp at 0. The button frames should show nothing was picked.

Third, OK. A leftover `tryEquipIndex[0] = 1` should be reset to the worn item when the list opens. While `flgMotion` is set, OK should do nothing, so the tried index stays 1. Once motion is clear, OK should throw away the try, leave the worn item unchanged, and update the head frames through `Frames(m.aryNumOllieHead)`. It should also set `FLG_YET_RESET`, move to `SEQ_PROFILE_TEXTURE_OUT` with `flgMat` empty and `flgMotion` true, and play `texture_select` from frame 1 with `tab_profile` on frame 12. The exact frame values come from current behaviour, and I will check each one against the menu code as I write the test.

Fourth, the quit clip. An OK alert raised with `putOkAlert(9)` should ignore No and close only on OK, returning to the sequence it came from. The Escape question (`SEQ_QUIT`, alert 1) should be the reverse. OK must leave `flgQuit` at 1 and `Application.quitRequested` false at the end, while `toQuitOff` should restore `preSeq`. Asserting that quit is never requested is the key check, because a test run must never be able to end the application.